The data-access layer has no single name for the comparison operators used to build SQL filters. The same "equals" comparison is written `Equ` in the user-status code, `EQ` in private reporting, `equal` in events and `eEquals` in panels. Related names such as the relation and entity-action values have the same problem. Readers and new code have to guess which spelling applies where. I want one clear, descriptive set of names used the same way everywhere. No query may change: every filter must still select, update and delete exactly the rows it does today.

In this file, every user-status operation builds its WHERE clause through `FilterBuilder` and `FilterBuilderConcat` with `OperatorsEnum.Equ`. Reads by panel and reads by employee filter on a single column, `PanelId` or `IdEmp`. `GetUserStatusByUserAndPanel`, the single update, the batch loop and the single delete combine both columns. The per-panel and per-employee deletes filter on one column again. In every case the operator means plain equality.

The problem is naming, not logic. Other data-access classes express the same equality differently: the private-reporting code uses `EQ`, the events code uses `equal`, and the panel code uses `eEquals` together with `eNotEquals`. The enum's other members and `RelationsEnum` use lowercase words like `greaterorequal` and `and`. `EntityAction` uses `eCreate`. I am settling on one convention: `Equal`, `NotEqual`, `GreaterThanOrEqual`, `LessThanOrEqual`, `RelationsEnum.And`, and `EntityAction.Insert`. This file then only needs `Equ` turned into `Equal` at each call site.

I could keep the old spellings as aliases that share the new values, or mark them obsolete. That would leave the inconsistency readable in the enum and invite new code to keep using them. Renaming the call sites directly removes the ambiguity. Any spelling I miss becomes a compile error rather than a silent drift, which is the safety net I want for a rename spread over many files.

The behaviour has to stay identical, so I need to check what the new member renders to in the filter builder. It must produce the same comparison text as `Equ` did, otherwise every select, update and delete here changes meaning. The composite filters matter most. In `UpdateUserStatus`, the batch loop and the single delete, both `PanelId` and `IdEmp` must still be ANDed so that only one row is touched. In the batch path `bCounter` chooses between `CreateUPDATEExpr` and `CreateDELETEExpr`, and both use the same filter, so a wrong operator there would hit the wrong rows either way. `GetUserStatusByUserAndPanel` starts from 65535 and should still depend only on which rows the filter matches.

Beyond this file, the same rename has to reach every caller. That covers `EQ` in private reporting, and `equal`, `greaterorequal`, `lessorequal` and `RelationsEnum.and` in events, including the date-range query and the duplicate check. It also covers `eEquals`, `eNotEquals` and `EntityAction.eCreate` in the panel code. Some `using` directives in the events file appear unused once this is done, so I will drop them. Further files outside these probably reference the old names as well. A full build and a project-wide search for every old spelling are the way to be sure none remain, including any outside the DAL that switch on `EntityAction`.

A test should pin down that the generated SQL text is unchanged. The single-column equality filter on `PanelId` or `IdEmp` should give the same string as before. So should the two-column filter joined by `FilterBuilderConcat`, and the date range built with the greater-or-equal and less-or-equal operators joined by `And`. The panel uniqueness check with its not-equal on `PanelId` needs the same check. A round-trip on the user-status table is also worth adding: inserting, updating one (panel, employee) pair and deleting it should leave other employees on the same panel untouched.